The termly fees list and the student fees list only ever load one page of records from the local store. When a school has more fees or payments than fit on one page, the extra ones are never loaded. Paging through the grid doesn't reveal them, so users cannot see or work with those records. Every fee and every payment for the licence should be reachable through the lists' own paging, so nothing silently goes missing once a school grows past a page.

Right now CreateTermlyFees.LoadTermlyFees calls SchoolFeesDb.Select with the licence predicate plus an offset of 0 and _pageSize. StudentTermlyFees does the same with StudentFeesDb.Select(predicate, 0, _pageSize). The grid then pages over whatever came back. So the data layer and the UI are both paging, and the data layer only ever returns the first slice. The grid's pager can never move past that first fetch, and any record beyond _pageSize is unreachable.

The simplest fix is to drop the offset and count arguments and load the full filtered set, letting the grid page in memory. The other route would be to wire the grid's paging events to a skip/take query. That means more moving parts, plus an extra round trip per page against what is a local store. The staff lookup that follows still keys off _schoolFeesList's AddedBy values. With the full list it now covers every fee's author, which it should. That lookup keeps its own 0, 5000 bound, and I'll leave that alone. Loading everything costs memory for very large schools, but these per-licence lists are probably modest.

The test should insert more fees and payments than fit on a page. I'll use six fees and seven payments. The fee list should show five rows first, with the sixth behind the pager's next button. Every fee description should appear exactly once across the two pages. The student fees view should render all seven payments, which proves the store no longer truncates what the component receives.